The puzzle-building code in Funciones is harder to read than it needs to be. The loop that slices the picture into cells uses the counters `filaaa` and `colll`, which look like typos. There is also a `using MyFormProject;` directive that nothing appears to need, and the computation of `lugarVacio` carries a redundant `(int)` cast. I want these cleaned up so the code reads plainly, with no change in how tiles are cut or where the empty slot is found.

The cell-slicing loop sets `colll` to -1 and `filaaa` to 0. On each pass it post-increments the column and compares the old value against `numero-1`. When that matches, it resets the column to 0 and moves down a row, then crops a cell-sized rectangle at `anchoCelda*colll, anchoCelda*filaaa` out of `fondo`. I only want to rename these to `fila` and `col` and keep every operator exactly as it is. The post-increment plus the -1 start is subtle, and the comment above it already describes that stepping; since every operator stays as it is, a rename can't shift any tile. I'll change the declaration, the initialisation, the wrap test and both rectangle coordinates together so no old name is left behind. I first need to check that no other member or local in the class is already called `fila` or `col`.

In the empty-slot search, `xx+yy*numero` is already an int, so the `(int)` cast does nothing and can go. Dropping `using MyFormProject;` is riskier. I need to confirm the file references no type from that namespace, otherwise the build breaks. Once it builds, a quick check that the starting board shows the same tile images in the same order as before would be enough. Nothing about the behaviour is supposed to change.